When rows are removed from the supplementary declaration sheet with Ctrl+D, the fixed late-payment cells to the right of the tables are lost or shifted along with the deleted rows. Removing a row should leave those cells on their own rows with the same formula or value, just as adding a row already does. That keeps the late-payment figures intact.

Today RemoveDataRows just calls sheet.RemoveRows and then ShiftBelow. Any static cell sitting to the right of the tables on a removed row, such as the late-payment cells in column BD/BE around rows 19–20, gets deleted with the row. The cells below move up into its place. Adding rows is already covered by the existing test. Removal has no equivalent. I keep the row-based removal and restore afterwards rather than trying to remove only table columns, which the sheet API probably doesn't offer cleanly.

Before removing, I collect the StaticCells whose template row falls from rowStart up to but not including rowStart+count. I keep only those with a CellTemplate for which sInfo.IsRightOfTables holds. For each one I save its formula and value. After removing and shifting, I write each back to its template position: the formula if it has one, otherwise the value. The test extends the existing one and is renamed. It inserts three decrease rows at 16–18 via ThemXoaDong with (char)14, then Ctrl+D (char)4 on row 19. The export must still be "10|3000".